The GLN check-digit routine in GLNNumberValidator uses meaningless local names (someval, temp, val1, val2). A reader cannot tell which value is the weighted sum, the rounded total or the check digit. The locals should say what they hold, without changing validation results.

ValidateNumberGLN walks the first MAXLENGTH characters and turns each into a digit. It multiplies that digit by alternating weights of 1 and 3 and adds the products into one total. It then rounds the total up to the next multiple of 10 and compares the difference with the character at position MAXLENGTH. The logic is fine, but the names hide it. someval is the weighted sum, temp is the current digit, val1 is the rounded-up total and val2 is the check digit. I'll rename them to sum, digit, roundedUp and checkDigit, so the final comparison reads as the rule it is and matches the existing comment about rounding up. Other validators and helpers are getting the same clean-up of unclear local names.

This is only a rename, so the arithmetic stays the same. That includes the rounding expression and the case where an exact multiple of 10 gives a check digit of 0. Existing tests should still pass. It's worth pinning a few cases: a known valid GLN, one with a wrong final digit, and one whose weighted sum is already a multiple of 10. That way any later edit to the rounding shows up.